Upgrading a database whose survey summary key table is still at version 1 fails. The same happens for the survey detail key table. Devices on that oldest schema cannot move to the current version 3. The upgrade should finish, leave both local key tables at version 3, and not try to move rows that never existed.

At version 1, GetPreUpgradeScript drops SurveyKeyInfo and then breaks. Because oldVer + 1 < newVer, it then recurses into the version 2 step. That step makes a TMP_ copy of SurveySummaryLocalKeyInfosTable with WHERE 0, inserts its rows with SELECT *, and drops it. A version 1 database has no SurveySummaryLocalKeyInfosTable, since its data lives in SurveyKeyInfo, so that copy-out probably fails. The post-upgrade side probably chains the same way, so its version 2 step would run UPDATE ... REPLACE(Key, '_', '/') on a TMP_ table that was never created.

Version 1 rows are thrown away with their table and the current table is created fresh. So from version 1 nothing later has rows to carry. I'll return straight after the drop in the pre-upgrade case 1, and return an empty script in the post-upgrade case 1. An alternative is to guard each later statement with existence checks, but that scatters conditions through every step for a path that should simply stop. The chaining comment also needs rewording, because its example of 1→3 now describes wrong behaviour. The detail key table class has the identical structure (SurveyDetailKeyInfo), so it gets the same fix.

A test should create bare SurveyKeyInfo and SurveyDetailKeyInfo tables in a fresh database. It should then run InitializeOrUpgrade for both local key tables and assert that both report version 3.